The checkout page's shipping method drop-down looks up the localized method name through the partly qualified `Data.Dnn.ContentLocale`. That shorthand depends on how the name resolves from this deep namespace, so it probably breaks the build as namespaces are added. The reference should resolve unambiguously, with the drop-down text unchanged.

Inside `Fenrotor.Dnn.SolmeTec.Portals._default.Display.Checkout.Standard14`, the shipping drop-down builds each item's text from `Data.Dnn.ContentLocale.GetValue(shippingMethod.Name)`, followed by " - " and the formatted estimated rate (with tax when `GeneralPriceDisplayMode` is `WithTaxes`). The compiler resolves the leading `Data` by walking outward through the enclosing namespaces. Today it presumably lands on `Fenrotor.Data`. If a closer namespace or type named `Data` appears, the lookup binds there instead and the call stops compiling. The product detail display uses the same shorthand, so it has the same weakness and needs the same fix.

I will write the full `Fenrotor.Data.Dnn.ContentLocale` here and in the product detail display. Adding `using Fenrotor.Data.Dnn;` and calling `ContentLocale` bare, as the model classes do, could collide with other names these page files already import. A `global::` prefix would also work but is heavier than this needs. Behavior stays the same: same localized name, same price formatting, same value. The check is that the project compiles and the drop-down text reads exactly as before.